When a layer is made visible, its figures do not reliably get their expected line type: solid for figure type 1, dashed for all others. Some keep the layer's line type, and others are needlessly updated again on every pass. Visible figures should always end up with the right line type.

Right now the loop sets DesiredLineType to lr.LineType, or to "INVISIBLE" when the layer is hidden and the figure has a hatch. It compares the figure's current line type against that value. Only when they differ does it assign a line type, and in the visible case it assigns SolidLT or DashedLT instead. So the check and the assignment disagree when visible. A figure whose line type happens to equal the layer's line type is skipped and never gets solid or dashed. A figure that already has the correct SolidLT or DashedLT still differs from lr.LineType, so it is reassigned and UpdateEx runs on every pass.

I'll work out the real target up front. When visible, that is SolidLT for FigType() == 1 and DashedLT otherwise. When hidden, it is lr.LineType, with the hatch override to "INVISIBLE" kept as it is. Then the compare and the assign both use that one value. This is better than adding a second comparison inside the branch, because it keeps a single source of truth. The hatch override only applies when not visible, so it cannot clash with the visible choice.

A test should check three things. A visible type-1 figure whose line type equals the layer's line type must become SolidLT. A figure already on its correct type must not trigger UpdateEx. A hidden hatched figure must still get INVISIBLE.